On this form, saving with the balance (Mandeh) field left empty crashes instead of saving. An empty balance is defaulted to "-" and should save with just the total. Separately, opening an existing record for editing shows the wrong item name because the name comes from the wrong code table. Both should work correctly.

When an existing record is loaded and _CodeIncomeKind is not "-", item1 is read from CodeDaramad by TvId. The item codes on this form probably belong to CodeHazine, the other code table, so the pre-selected item name ends up wrong or missing. Pointing the query at CodeHazine fixes that. The selection is then applied through the group change that raises MoneyType_SelectedIndexChanged, and that part stays the same.

On save, an empty txt_Mandeh is set to "-". Later the code strips every "-" and passes the result to Convert.ToInt32. A lone "-" becomes an empty string, and the conversion throws. The existing comment claims this case falls to the else branch, but it never gets there. I will short-circuit on the stripped text being empty so that case takes the else branch, which saves the plain total.

I am keeping the "-" default because the stored value relies on it, so the check goes at the parse. I will also correct both comments. A value such as "-200" still reads as 200 and is added.

Tests should cover three things: an empty balance saves and stores the total unchanged; a balance of 200 on a total of 1,500 stores 1,700; and an edited record shows the item name from CodeHazine.